When the console tool rejects an input file whose records have structural errors, its multi-line error message should still arrive as one valid JSON reply on a single line. Callers parse that reply, so a message that spills across lines breaks them.

The console tool answers with an object holding Code and data, and the empty-file case already yields a clean one-line reply. The structural-error message is different. It starts with "El archivo de entrada tiene errores: Error en la estructura del archivo" and then a CRLF and further detail. It is probably copied into the data string without escaping, so the raw CR/LF split the reply and make the JSON invalid. I want the value properly escaped (CR, LF, quotes, backslashes) rather than cutting the message to its first line, because the per-record detail is what users need.

The test uses the invoice sample with one extra field on the IMP record, which should trigger the structure error. It checks three things: the reply begins with the prefix followed by an escaped \r\n, it ends with "}" and a newline, and it contains exactly one non-empty line.